On Mono, the activity bar stays on screen after the termbase selector dialog opens. It should close once it has faded out, as it does on Windows, so that it no longer lingers next to the dialog.

Right now the selector dialog's Shown handler calls ActivityBar.HideActivityBar, and that is all it does. On Mono this fails. ShowDialog disables every open form, and that includes the activity bar, even though the bar runs on its own thread. A disabled form ignores its Close, so the bar fades but never goes away. I could try to keep Mono from disabling the bar, or move the bar onto the UI thread. Either is more invasive than just enabling the bar again.

My plan is to grab ActivityBar.ActivityBarForm before the dialog is shown. Then, in the Shown handler, I hide the bar and set Enabled to true when the form isn't null. The null check matters because no bar may exist at that point. Setting Enabled from the dialog's thread crosses threads, which probably still needs a look. A test should show that the bar actually closes while the dialog stays open.